The experience view does not follow the current screen the way the coins and gems views do. It should appear only on screens that ask for it and hide elsewhere, so it no longer lingers over screens where it does not belong.

Right now ScreensInitPartFKR wires the coins view and, when present, the premium currency view to the viewEnabled helper. That helper yields a per-screen flag, and a subscription on the tracker toggles each view's isActive. The experience view has no such hookup, so its visibility does not track screen changes. Screens probably already carry an expViewEnabled setting next to coinsViewEnabled and premiumCurrencyViewEnabled; I still need to confirm that field exists.

I'll follow the same pattern. Since levelUpModule is optional, like premiumCurrencyModuleOpt, I'll iterate it with foreach, so builds without the module skip the wiring entirely. The subscription calls levelUp.setExpBindingActive rather than setting an isActive directly. I still need to check that this method exists and really shows and hides the experience view. The experience view has no plus button, so the shop-screen logic does not apply to it. I'll also update the class summary to mention the experience view. A test should switch between screens with the flag on and off and check that the binding follows, and it should check that a missing level-up module causes no errors.